Two visual glitches in the EpicMonopoly bonus need fixing. For small prizes (below 5) the prize count-up is supposed to add 1 per step, but its step range currently breaks down. After the Mr. M turn-back animation finishes, its sprite stays on screen while the blink sprite returns, so both show at once. Each should behave as intended.

In the count-up, MaxScorePlus is iPrizeValue divided by 5 as a float. The comment says a prize below 5 should give a range of at most 1, so every step adds 1. In fact, when iPrizeValue is below 5 the upper bound is below 1 and probably falls under MinScorePlus, which I expect is 1. The random step is then drawn from an inverted or empty range and no longer adds 1 reliably. I will clamp MaxScorePlus with Mathf.Max against MinScorePlus. That keeps the fifth-of-prize rule for larger prizes and makes the range degenerate to MinScorePlus for tiny ones. A test should check that prizes of 0 through 4 count up by exactly 1 and still end on iPrizeValue.

For the turn-back, the code queues pSprite_WWMrMTurnBack to appear at fTime and animate. pSprite_WWMrMBlink fades back in after the animation duration, but nothing hides the turn-back sprite, so it stays over the blink. I will queue a fade to zero on the turn-back sprite at that same moment, using the same duration expression, so the swap happens in one frame. A visual check should confirm that only the blink sprite shows after the animation.